The script host that drives scenes can't yet express many things a player does. Tapping a button by its object path, moving a slider, tapping or dragging one of my cards, or loading a scene all require tests to reach into objects by reflection. `wait` advances game time but no real time, so the loading screen's timer-driven bar never fills. Panels the scene carries (chat, change-bet, friend request, help, lucky wheel) are not set up as the scene would set them, so each test patches them itself. Sprite changes and exceptions thrown while starting go unreported. Scripts should cover all of this.

Today `Host.Start` loads the scene and calls `PlayerLoop.Tick(Frame)` once. `Handle` knows join/leave, private/public, click, type and wait, and after each command ticks a frame and prints whatever `PlayerLoop.Exceptions` collected. Start skips that print, so an exception thrown on the first frame is never reported. Only label text changes are printed, through `OnLabel`, which builds the object path inline. I want that path-building shared, so sprite changes can be printed the same way, and I want one `Tick` that runs a frame and flushes exceptions for both Start and Handle.

The tests show what is missing. BinhTests carries its own reflection `Drag` that fires `OnDragStart`, the sub-contain's `OnTriggerEnter2D`, `OnDragEnd` and `OnTriggerExit2D`. SharedPartsTests reaches into `playView.goMoiChoi` for its `UIButton`, adds `ChangeMucCuoc`, `PopupScript` and a `ButtonChat` by hand, and hides panels. StartTests spins its own sleep loop because `wait` runs `PlayerLoop.Run`, which advances game time without letting the clock move. Loadding fills its bar on a `System.Timers.Timer`, so game time alone never reaches Login. I could keep patching each test. But the scene's own wiring belongs to the host, and each test repeating it drifts from the others.

For the scene parts, I look fields up by name on the controller: `go_panelChangeBet`, `go_askuser`, `panel_askFriend`, `pf_VongQuayGiaiDen`, `goChat`, `goChat222`, `gO_Help`, `_goSliderBet` and `_goSliderMua`. Anything a controller lacks returns null and is skipped. The panels that wait to be asked start hidden. The chat panels get `TapPannelChat` and a quick-chat button named "Nhanh lên!". Xocdia is excluded because it builds its chat panel from the prefab, and I wire that prefab from Resources at start. Sliders get an `onChange` delegate that invokes their owner's handler by name. Then `slide` only has to set the value and execute `onChange`. The wheel wiring moves into one helper so the standalone wheel panel can reuse it.

`wait` becomes frame by frame. Each step is at most `Frame`, and the loop stops when less than 1e-6 remains, so float rounding can't add a stray frame. After each tick it sleeps by however far game time has run ahead of a stopwatch, so game time never outpaces real time. The cost is that every wait in every test now takes real time. That is the price of driving Loadding honestly.

For cards, `card <n>` must pick a card I can touch. Seats also show `TUCard`s for the others' hands, so I skip any card under a `playView` and any with `isDisTouch`, and throw with the index if none is left. `drag` moves the card onto the target's local position before the trigger enter, as physics would. With no target, it lifts the card 1000 above the hand, so it is let go on nothing. The second index is trimmed in case of trailing whitespace. `tap` resolves a path like "Ghe3/goMoiChoi" through `Object` and calls the `UIButton`'s `OnClick`. `load` calls `Application.LoadLevel` directly, so a test can move on to the lobby after Login.

The tests should then shrink to scripts: "drag 4 33" in Binh must still reorder chi cuối. The change-bet flow must work through "slide go_slider 0.3" and 0.25. The invite must go through "tap Ghe3/goMoiChoi". StartTests should reach Login with "wait 3", then load SelectZone and check that the help panel shows the fetched config's contacts.